Cancelling a full-size render does not stop the work of building the edit pipeline for the full-size source. Only the steps after it check for cancellation. Cancelling should end that step too, since it is the expensive part. Effect changes should also go through the shared null-checked helper.

Today the full-size save awaits `imageSource.GetInfoAsync()` and then calls `_impl.CreatePipelineBlueprintAsync(imageSource, info.ImageSize)` without the token. It only calls `token.ThrowIfCancellationRequested()` once the blueprint task finishes. A cancel that arrives while the pipeline is being built for a large image is therefore ignored until that work completes. I'll pass `token` into `CreatePipelineBlueprintAsync`. That method's signature and body need to change so the token is accepted and checked between its stages, probably before each render or blur. The existing check after the await stays, so a cancel that lands just after building still stops before the JPEG encode.

In the effect setter, `SafeInvoke` currently takes a closure that captures `_impl` again. I'll switch it to the generic `SafeInvoke<T>(this T obj, Action<T>)` extension, which runs the action only when the object is non-null. Then `SetEffect` always acts on the same instance that was null-checked. Tests should cover three things: cancelling during blueprint creation ends promptly with `OperationCanceledException`, setting an effect while `_impl` is null does not throw, and an uncancelled save still matches the preview.